On the report frame, formats a report does not list are meant to be greyed out, but under Mono a disabled choice can still be picked. On DischargeReport, which lists only Text, a user can choose PDF and gets "The report format 'PDF' is not available." The frame should offer only formats the report can actually produce, so such a request is never possible. Reports built from a report definition (.rdlc or .rpt) can still render PDF, Excel and Word, so they should keep offering those. Screen should appear exactly when the report supports it.

Right now the frame adds every candidate format to rblFormats through AddFormat. An item the page's AvailableFormats array does not contain gets Enabled set to false, and a null array means everything is allowed. That relies on the browser honouring the disabled state. Under Mono a disabled item still comes out as something the user can select. So on DischargeReport, whose list holds only Text, the PDF, Excel and Word entries can be submitted and the report rejects them with "The report format 'PDF' is not available."

The fix is to stop adding unlisted formats at all, rather than adding them disabled. AddFormat returns early when the array is non-null and lacks the format, and the Enabled assignment goes away. I could try to make Mono honour the disabled flag or validate on postback, but removing the item is what the user actually needs: a list holding only real choices. It also keeps the null case meaning "offer everything".

Dropping items exposes two callers that depended on the old behaviour. The first is reports drawn from a report definition. A path ending in .rdlc or .rpt renders PDF, Excel 2007-2010, Excel, Word 2007-2010 and Word no matter what the page lists. Before, an unlisted one still showed, disabled, and on Mono it probably worked when picked. Filtering would now quietly take those options away. For those five formats I compute the array to pass as null when ReportVirtualPath ends in either extension, case-insensitively, and as the page's list otherwise. Text keeps its own rule: it is skipped for .rdlc and otherwise filtered against the page's list.

The second is Screen. It is already inside a condition that decides when Screen belongs. That condition is true when the list is null, when the list holds any of the Screen aliases (PantallaReporte, ScreenReport, ReportScreen, ScreenFORMAT, Preview), or when the page overrides ConfigureScreenReport. If I kept passing the list, AddFormat would drop Screen whenever only an alias was listed, or when the page shows the screen itself without listing it. The enclosing condition has already done the check, so I pass null there.

One edge case remains. If the default format is filtered out, no item ends up selected, and that seems acceptable.

A test should load DischargeReport.aspx and pull the options out of the rendered rblFormats element. It should assert that Text is present and that exactly one option exists, so PDF, Excel and Word cannot come back even in disabled form. I will also note the behaviour in the module test file's header comment.